When an article title contains characters such as "&", "<" or quotes, the review page for that article writes the title raw into the page heading and browser title. The markup ends up wrong or broken. Titles should appear exactly as the author typed them, matching how the article page itself shows them.

In the branch where `infomationMoelSEO.Id > 0`, the page copies `infomationMoelSEO.Title` straight into `PageTitle.Text` (with a trailing "_") and `Title.Text`. These are literal controls, so whatever is in the title reaches the HTML unescaped. An "&" stays bare and a "<" opens a bogus tag. The fix is to pass the title through `HttpUtility.HtmlEncode` at both assignments, and keep the "_" suffix outside the encode. The other article and product pages have the same raw pattern for `Title` or `Units`, so they get the same treatment. That keeps every page escaping the same way.

I am only encoding at the point of output. Encoding when the title is stored would double-escape existing data and change what the database holds. I leave the rest of this branch alone, the BusinessClass handling included. The test should use a title containing "&", then check that both the review URL and the article URL render it as "&amp;" right before a closing tag.